The server's database is registered as one fixed storage backend, so there is no way to pick a provider by name. Storage should be selectable by provider name, with SQLite still the default. Existing code and tests that simply ask for the server database should keep working unchanged.

Right now `SharedModule` registers `ServerDatabase` as a plain single instance. Every consumer, and the tests that call `GetInstance<ServerDatabase>().Open()` through the shared server fixture, gets that one implementation, and there is no seam for another backend. I'll register the existing type keyed as "SQLite". Then I'll add a separate single-instance registration for `ServerDatabase` that resolves the keyed entry named by `StorageConfigurationService.DefaultProviderName`. I could add `.AsSelf()` to the keyed registration instead, but that would hard-wire SQLite as the unkeyed answer rather than following the configured default.

Since both registrations are single instance, plain and keyed lookups should return the same object as long as the default name is "SQLite". If the name is anything else, resolution fails only when the database is first requested, not when the container is built. That needs a look in `StorageConfigurationService`. A test should pin that resolving `ServerDatabase` works and gives the same instance as the "SQLite" keyed lookup.